The Subiekt nexo model wrappers and converters are cluttered with explicit upcasts. Base-class members such as GetNazwaBazy, GetDataImportu, GetDaneZrodla, SetNadanie, GetNadanie, GetSkroconeNadanie and ID are called through a cast to DokumentBase. Assignments like MetodaEksportu go through casts to DaneNadania, and settings are cast to SubiektNexoDoPwrUstawieniaBase. These casts add nothing: the objects already are those types. They make the code harder to read and stop the IDE from navigating cleanly. I want the calls written directly on the objects, with behaviour left exactly as it is.

Right now the document wrapper holds a _dokument field and forwards most of its base-class calls to it by first casting it to DokumentBase. Examples are GetNazwaBazy, GetDataImportu, GetDaneZrodla, SetNadanie, GetNadanie and GetSkroconeNadanie. GetList does the same kind of thing in two places. In the AllegroDpd branch it sets MetodaEksportu through a cast to DaneNadania. In the PaczkaWRuch branch it passes ustawieniaPwr to SubiektNexoDoPwr.Konwertuj through a cast to SubiektNexoDoPwrUstawieniaBase. A comment even documents this habit of calling base members through a cast. The same pattern appears in the GLS converter and in the code that builds the record with IdObiektu from ID.

These are all upcasts, or at worst identity casts. The type of _dokument must derive from DokumentBase, because otherwise the cast would be a downcast and the other files couldn't read ID without one. ListDPD derives from DaneNadania, and SubiektNexoDoPwrUstawienia derives from the PWR settings base. An upcast makes the compiler pick the same member it would pick on the derived type. The exception is when the derived type hides a member with "new". In that case the cast selects the base version, and dropping it silently switches to the derived one.

That hiding case is the one edge I have to check before removing each cast. I still need to look at the concrete document type, at ListDPD and at SubiektNexoDoPwrUstawienia. I want to confirm that none of them redeclare GetNazwaBazy, GetDataImportu, GetDaneZrodla, SetNadanie, GetNadanie, GetSkroconeNadanie, ID or MetodaEksportu with "new". If they are virtual or simply inherited, the call binds the same way with or without the cast.

The Konwertuj argument needs a separate check. If SubiektNexoDoPwr.Konwertuj has overloads, the static type of the argument decides which one is chosen. The cast to the base settings type may have been steering resolution toward the base-typed overload. I'll confirm there is a single overload, or that the derived type still resolves to the same one. I'm choosing plain removal over keeping the casts behind a comment, because the comment only explains noise. I'm also not adding extension helpers or interfaces, since the members are already reachable directly.

The obsolete comment goes away together with the casts. The sibling converters that use the same idiom, such as the GLS converter and the record-building code, should get the identical cleanup so the codebase stays consistent. For verification, a build is the main check. Beyond that, a test should confirm that GetList for AllegroDpd still returns a ListDPD with MetodaEksportu set to AllegroDpd. It should also confirm that the wrapper's GetDaneZrodla and GetDataImportu return the same values as the underlying document, and that the PaczkaWRuch path produces the same result with the settings read from the settings file.